The report that lists fiscal notes, split into authorized and cancelled tables for 65 NFC-e and 55 NF-e, still picks rows using the old bAutorizado and bCancelado yes/no flags. The note data now records its state as a single numeric status, and the other helpers are moving to status codes too. This report needs to follow that. Authorized notes (status 100) and cancelled notes (status 150) should each appear in the right table for their model. The report should keep building once the old flags are gone, and it should always agree with the stored status.

This helper builds one HTML string with up to four tables. For each model, "65 NFC-e" and "55 NF-e", it writes an AUTORIZADAS table and a CANCELADAS table. The header for each table is written whenever the list holds any item of that model. The rows come from a Where filter that combines the model with a flag: bAutorizado for the authorized table and bCancelado for the cancelled one. Each row shows number, series, emission date, entry/exit, the tax and freight totals in "c2" format, and the type.

The problem is where the state comes from. The state is now carried as a numeric idStatus on the item, and the two booleans are probably being dropped or are no longer filled in as the data layer changes. The other helpers in this round are making the same kind of switch. Item lists now filter on idSituacoesItens == 1 instead of a cancelado flag. Account movements test a credito flag instead of comparing debCred with Movimento constants. If this report keeps reading the old flags, it either stops compiling or quietly produces empty or wrong tables. So I will filter directly on idStatus: 100 for the authorized tables and 150 for the cancelled ones, for both models.

I considered adding computed bAutorizado and bCancelado properties on the item that wrap idStatus, so this file could stay as it is. I'm not doing that. The rest of the change moves every caller to the underlying status field, and a shim would keep two ways of expressing the same thing. It would also hide the exact codes inside a property that each reader has to look up. Writing the code inline in the four filters is the simplest option. The filter is the only part of each block I touch. Header markup, row markup and formatting stay exactly as they are.

There are a few edge cases. With a single status field, a note can no longer land in both tables at once. With two separate booleans, that was possible if both were set. Any status other than 100 or 150 (pending, denied, anything else) now appears in neither table. The model check is unchanged, so a model with only such notes still gets both headers printed with no rows, just as an empty filter behaves today. I still need to confirm that 150 really is the project's code for a cancelled note. Fiscal status tables use several nearby codes, and this mapping should match whatever the status dictionary defines, not be assumed.

I also need to check what else relies on these flags. The totals helper shown here now filters on entradaSaida, importada and cupomFiscal instead of codNatureza and codModelo, so it seems to read the same item type. Any other report or screen that still reads bAutorizado or bCancelado needs the same treatment. I should search for those names across the project before removing the properties. The item type also needs to expose idStatus as a numeric value so that the == 100 and == 150 comparisons compile.

A test should build a list that mixes both models with statuses 100, 150 and some other value. It should check that each 100 note appears only in its model's AUTORIZADAS table and each 150 note only in CANCELADAS. Notes with other statuses should appear in no table. A model with no notes should produce no tables at all.